The Scheme Manager still builds on the project's own equipment row type and a separate grid library. Equipment rows should use the shared equipment class from the common raldadex library. That way every window, view model and export works with one definition and the Settings reset keeps compiling.

This file imports BetterDataGrid. When settings are cleared, it resets the symbol view by passing an empty List of EquipmentList.EquipmentItems to svm.SmSymbolUpdate. The SchemeManager window and the report code are moving to raldadex.Classes.EquipmentItems. The symbol view model is probably switching to the same type, since it now gets the window's equipment source. If so, this call no longer matches its parameter type. I add a using alias, EquipmentItems = raldadex.Classes.EquipmentItems, and write the call against the short name. I use the alias rather than a full namespace import so that only this type is pulled in. Other files take the same approach.

The BetterDataGrid import appears unused here, so I drop it. I still need to check that nothing in this file uses its types. The test: a fresh build should succeed, and clearing settings should still empty the traces, routes and symbol list without throwing.